The right-hand navi for the aggregate output screens turns its radio buttons into setting values using enum member names that don't match the ones the output screens now use. The screens set their defaults and preselect buttons with names like SYUSSEKI_BANGO, TOTATUDO, ALPHABET, ALL, BUNKATU and NORMAL. The navi's checked handlers still return the old names, so the navi doesn't build against the shared enums and doesn't agree with the screens. Each button group should report the value that its button means under the current names, with both directions of the mapping matching.

In this navi class, each radio group has an overridden checked handler that writes a value through a ref parameter. Sort order gives NO when option 1 is checked and KANA otherwise. The subject group gives MIHYOJI or HYOJI. Display mode gives ITIRAN or GAKKI. The two kanten-split groups give KANTEN or HYOKAJYU, with the think group inverted relative to the gengo group. The sibling screens set and compare these settings with different members: DISP_ORDER.SYUSSEKI_BANGO, DISP_MODE.TOKUTEN/TOTATUDO/ALPHABET, DISP_KYOKA.ALL, and KANTEN_BUNKATU.BUNKATU/NORMAL. So the old names here probably no longer exist in zaltaZo.Data.Enums. Even if some did, the values would not round-trip with what the screens expect.

I'll keep every handler's structure as it is: option 1 checked gives one value, and every other state, including no button checked, gives the fallback. I only swap member names, position for position. Sort order becomes SYUSSEKI_BANGO / TOKUTEN. Subject becomes HYOJYUN for option 1 and ALL otherwise. Mode becomes TOTATUDO / ALPHABET. Gengo becomes BUNKATU / NORMAL, and think becomes NORMAL / BUNKATU, so the inversion between those two groups stays. I could switch on the enum value or move the mapping into the base class, but that would change the override contract the screens rely on. A name-for-name swap keeps this a rename.

The key check is symmetry with the screens. OutputSeisekiItiran checks rbtnDispMode_1 when DispModeType is TOTATUDO, so that button has to map back to TOTATUDO. Its default of ALPHABET lands on the second button, which matches the fallback. The config split value selects the first gengo button when it is 1, and the defaults there pick BUNKATU for 1. That fits option 1 mapping to BUNKATU. The sort order fallback being TOKUTEN looks unusual, since DISP_MODE also has a TOKUTEN, and I still need to confirm that DISP_ORDER actually defines that member. The comments above the sort and subject handlers still mention KANA and MIHYOJI, so they will read wrong afterwards and probably need their wording updated. The zaltaZo.PropertySets using looks unused here, so I'll drop it. Whether other navis or screens in the project still use the old names still needs a look.

A test should drive each group through three states: option 1 checked, option 2 checked, and neither checked. It should assert the resulting value, with special care that gengo and think stay mirror images. It should also cover the round trip: for each screen default, preselecting the buttons from the setting and reading it back through the handler returns the same enum value.